The purchase-order creation form's constructor takes two special-message parameters named SPMessage1 and SPMessage2. Every other parameter uses the "in" prefix. The odd names make the constructor harder to read and invite confusion with the form's editSPMessage fields. Please make the naming consistent without changing what the form displays.

Today the LANBEREX_PO_Create constructor takes inPO, inShipTo, inOrderType, inMessage and the rest with an "in" prefix. The two special-message arguments are the exception, called plain SPMessage1 and SPMessage2. Near the end of the constructor they are copied into editSPMessage1.Text and editSPMessage2.Text. Nothing behaves wrongly, but the mismatch reads like a different kind of value, possibly a field, when it is really just another incoming argument.

I'll rename them to inSPMessage1 and inSPMessage2 and update the two assignments that read them. Their position and type stay as they are, so callers passing by position are unaffected. If any caller uses named arguments, it would need updating, so I'll still check the call sites. I'm not adding fields or reordering anything. There is a similar readability cleanup elsewhere: the edit form stores its location through a local copy of DesktopLocation that it only half uses, which fits alongside this. A test only needs to confirm that the two message boxes still show the values passed in.